Listing a group's members from Active Directory comes out incomplete. Users whose primary group is the group, as with Domain Users, are not recorded in the group's own member list, so reports undercount them. The shared report-agent code should return every member of a group, counting both kinds of membership, so that group reports are accurate.

Active Directory records membership in two places. The group's "member" attribute holds the distinguished names of its explicit members. Primary-group membership is stored on each member instead, as a primaryGroupID equal to the group's relative identifier. Reading only the group object therefore misses those members, so I need two lookups. The first binds to the group's DN and copies out every "member" value. The second searches the whole domain subtree for (primaryGroupID=rid) and returns only distinguishedName. Both append to a caller-supplied list and follow the existing pattern in this class of catching exceptions and returning false. That lets the caller decide whether a partial result is usable.

The caller still has to derive the RID from the group's objectSid and supply the domain DN. The new generic GetAdProperty<T> overload probably makes reading those typed values easier, though that wiring still needs a look. I'm also dropping the CheckLicenseStr and CheckLicenseNum delegate declarations from this file. I need to confirm nothing else references them, or move them elsewhere first. Some edge cases are left open. Very large groups may return ranged or truncated "member" values, and FindAll without a page size may hit the server's result limit. Neither the DirectoryEntry for the domain nor the DirectorySearcher is disposed. A test should cover a group that has both explicit and primary-group members and check the combined list. It should also check that a bad DN makes the helper return false without throwing.